When reading attachment or document-version content fails partway, or when a document version's stream is already open, the opened stream is dropped without being closed. Handles and memory leak over long runs. Every stream that gets opened should be released, even on error paths.

Both read paths, for attachments and for document item versions, share a pattern. They try to open a stream into itemStream. On any exception they trace an error and set itemStream to null. If the exception is thrown after the stream was assigned, that reference is simply abandoned and never disposed. I want each catch block to dispose itemStream when it is non-null before clearing it. That keeps the existing behaviour of returning null on failure and still frees the resource. A using block doesn't fit, because on success the stream is handed back to the caller.

The version path has a second issue. Code earlier in the try probably assigns itemStream already, and the block that runs after the version lookup through GetVersionFromID and reflects for OpenBinaryStream can then overwrite it. I'll only enter that block when itemStream is still null and fileVersion is non-null, so an already-open stream is not orphaned. A test should force an exception after the stream is opened and check that the stream is disposed and null is returned.